In the payroll entities, TaxDataContractPeriod and its sibling row types misbehave when their Contract is reassigned or cleared. Setting Contract to null throws. Replacing a contract leaves the old one still pushing selection changes into the row, and handlers pile up. ContractKey also throws whenever no contract is attached. Rows should be detachable and re-pointable without these side effects.

Today the Contract setter in TaxDataContractPeriod stores the value, raises PropertyChanged for "ContractKey", and then subscribes a fresh lambda to _contract.PropertyChanged. A null value dereferences right there and throws. No handler is ever removed, so a contract that has been replaced keeps mirroring its selection onto this row, and each reassignment stacks another handler. ContractKey reads Contract.ContractKey, so it throws on a detached row. It also ignores InnerContractKey, which the row already stores.

I'll keep the handler in a field, _contractChanged. The setter unsubscribes it from the previous contract before storing the new one, and it subscribes only when the new value is non-null. That field is the only way to unhook an anonymous lambda. Swapping the lambda for a named method would not keep the per-call capture that the comment relies on. ContractKey will return InnerContractKey, so it no longer depends on a live Contract. I still need to check that InnerContractKey is always set wherever Contract is assigned. Otherwise serialized keys could come out empty. The same change applies to every sibling entity. Tests should pin down four things: assigning null succeeds, a replaced contract no longer affects the row, reassigning the same contract leaves exactly one handler, and ContractKey reads InnerContractKey when Contract is null.